Across the Capture namespace, null is spelled with a redundant cast to the target type almost everywhere: `(CaptureSession) null`, `(VideoSession) null`, `(IPickVideoSession) null`, and so on, in field initializers, constructors, local declarations and returns. This makes simple null assignments noisy, hides the logic that matters, and invites copying the pattern into new code. I want these assignments and returns to use plain `null` wherever the target type already fixes its meaning, with no change in behaviour. This covers the video data model and the related capture helpers.

In ICaptureVideoDataModel the `_featuresValidator` field, the locals in `GetCaptureSession` and `GetVideoSession`, the constructor's resets of `StatusDataModel`, `SaveAllVideoSession`, `PickVideoSession`, both `RecordScreen*VideoSession` properties and `Config`, and the reset of `ActiveSession` all assign a cast null. In each case the target is a declared field, local or property, so the compiler already knows the type. The cast adds nothing at runtime. It is only clutter. The same pattern appears in the captured-item queue's `GetFront`, in SiteHintHelper, in the static delegate field of CaptureUICallbacks, and in the site session and browser-protection code. I'm cleaning them up together so the style stays consistent.

The one place where I need to reason about typing is a conditional expression. In `GetVideoSession`, the return is `video_session != null && video_session.IsStarted ? video_session : null`. Because one branch is typed `VideoSession`, the bare `null` converts to it and the conditional has a well-defined type. `GetFront`'s `this.Count <= 0 ? null : this[0]` works the same way, since the indexer gives the type. I deliberately leave the casts on the non-null branches in `GetVideoSession`. There the session properties are declared with interface types other than `VideoSession`, and the casts to `VideoSession` do real work, so removing them is not this cleanup. I also leave the lambda and generic-argument annotations in the browser-selection code alone, because they are not null casts.

A cast on null does matter in a few situations: an argument to an overloaded method where it picks the overload, a `var` declaration, and a conditional where both branches would be untyped. I check each site against these. They are all assignments, initializers or returns with a known target type, so overload resolution and inferred types cannot shift. The string cases, such as `UnprotectedBrowsersList = (string) null`, are ordinary reference assignments. The other files touched are the helpers listed above, and the edits there are the same mechanical kind.

No test should need changing, because behaviour is identical. The solution should still build without new warnings. Existing tests should pass, especially those checking that `GetVideoSession` returns null for a session that is not started, that `GetFront` returns null on an empty queue, and that the browser-protection logic sets `StartableBrowser` and `UnprotectedBrowsersList` to null in the same branches as before.